The generated reducer-argument classes for reducers with no arguments, such as KalendurSeed, each carry their own hand-written empty ReadFields and WriteFields bodies. These classes should get their serialization from the same generated source as other BSATN types, so empty-argument reducers need no per-class boilerplate.

Right now KalendurSeed is a sealed, non-partial class. It implements IStructuralReadWrite and defines ReadFields and WriteFields as public empty methods. It already returns a nested BSATN serializer from GetSerializer and carries the [SpacetimeDB.Type] attribute. With that attribute, the generator probably wants to emit those members itself, and a non-partial class with hand-written ones blocks that or duplicates it. I'll mark the class partial and drop both empty methods, so the generated half provides them. The class keeps its ReducerName of "kalendur_seed", its GetSerializer and its ToString. Deleting the methods without adding partial would leave the interface unimplemented.

The same edit applies to GmClaimOwner, LeavePortal, LeaveHouse, CitySeed and FishCast, because each has no fields. I still need to confirm that the generator really emits ReadFields and WriteFields for partial [SpacetimeDB.Type] classes with no fields. A test should check two things for each reducer: the argument payload still encodes to zero bytes, and decoding consumes nothing from the reader.